A stop-animations response set both to destroy itself when activated and to disable the cursor while animating takes the player's controls away and never gives them back, because it is gone before its clips finish. It should hand controls back once, then destroy itself.

Today, once the interpolator activates `StopAnimationsOnInterpolator`, that handling calls `Destroy(this)` ahead of its cursor steps whenever `destroyWhenActivated` is set. The comment there points out that Destroy takes effect after the frame, so the cursor-disabling steps just below it still run. That is true, but the later work is lost. Probably in a following update the component watches its clips, and when they stop it re-enables controls and calls `cf.WakeFast()`. A destroyed component never reaches that point, so with `disableCursorWhileAnimating` also set the controls stay taken.

I'll keep the immediate destroy only when `disableCursorWhileAnimating` is false. When it is true, the destroy moves into the hand-back block, right after `WakeFast`, so the component removes itself only once controls are returned. I'd rather not move the destroy later for every case, because responses that never take controls shouldn't linger. The test should set the value to 0.95, check the clip is playing, stop it by hand, and run two frames. It should then assert that `EvtControlsEnabled` fired exactly once and that the component is destroyed.